The moderation test in JobTests checks the rejection comment by counting MwComments rows with TargetType 1 and the text "Not this time" only. It never checks that the comment is attached to the page that was rejected. If the comment were stored against the wrong page, the test would still pass. The test should prove that the comment lands on the right target.

The test creates two modules, "To approve" and "To reject". For each one it wraps page(1) on the host, has the user take the cmdChange step, and keeps only the draft id from DraftOf(page(1)). After cmdReject with the comment, it counts comments by TargetType and text. That proves one such comment exists. It says nothing about which target it belongs to, so a wrong TargetId would go unnoticed.

I will keep a second list, origins, next to drafts and fill it with page(1) in the same loop. Then origins(1) is the id of the rejected page. I will add TargetId = @p0 to the count and pass origins(1) as the parameter, using the Int helper's parameter form rather than pasting the number into the SQL. I am assuming the comment targets the original page and not the draft; I should confirm that against how the moderation reject handler writes TargetId. The test should pin down exactly one comment for that page, with the History and checkbox assertions left as they are.